Notices raised by the protocol handlers show up in different colours. One is green and another is blue, which does not match the tidied-up set of system message types used elsewhere. These notices should appear in the shared sky-blue style so players see one consistent look. The text and behaviour should stay as they are.

Right now, when `kPacket.Result` is -5 or -6, the handler shows Notify text 198 with `eSYSTEM_MESSAGE_TYPE.GREEN`. Further down, the title/body message built from `szTemp2` and `szTemp3` (where `szTemp3` can come from Notify 239) goes out as `BLUE` through the seven-argument `SetSystemMessage` overload. Other files in this same effort are folding older, purpose-named types into a smaller palette: `ERROR_MSG` and `OK_BUTTON` become `DEFAULT`, and `NORMAL_LOW` and `NORMAL_1ENTER_2ENTER` become `WHITE`. Here the informational colours should all land on `BLUESKY`.

I am swapping only the enum argument at both call sites. The text lookups, the 0 argument, and the empty strings passed to the longer overload all stay the same. The comment about nonzero results leaving the school flag untouched still holds. If `GREEN` and `BLUE` are meant to be retired, I still need to search the project for other uses. A test should check that both paths call `SetSystemMessage` with `BLUESKY` and the same text.